The budget relation examine screen fails when it loads its submission list. The examine data comes back from the database with column names whose letter case can differ from what the screen expects, for example "Id" instead of "ID". The grid then has no column under the hard-coded name, so hiding the ID column and setting the Chinese captions breaks. The list should load and be labelled whatever case the column names come back in.

Today the screen fetches the table from GetBudgetRelationExamineData, drops "SubmitBody", binds the table to grdSubmit, and then reaches into grvSubmit.Columns by literal names: it hides "ID" and sets captions on SubmitTitle, Submitter, SubmitTime, ExamineStatus and Suggestion. The DataTable's Columns indexer matches names without regard to case, but the grid view's column collection probably does not, at least not reliably. So when the database returns "Id" or "SUBMITTER", the lookup on the grid gives null and setting Visible or Caption throws.

The simplest fix uses the DataTable as a case-insensitive translator. For each wanted name I look it up in table.Columns, take its actual ColumnName, and index grvSubmit.Columns with that exact spelling. A small private helper that returns a GridColumn keeps the six call sites readable, and it needs the DevExpress.XtraGrid.Columns import. I don't rename the table's columns to canonical case before binding, because that would change the data other code may read. I don't search the grid columns case-insensitively either, because the DataTable already does that work. One edge case remains: if a column is missing from the result entirely, table.Columns returns null and the helper fails. I'll let it fail loudly rather than hide it. A test should bind a table whose column names differ only in case and check that ID is hidden and the captions are applied.